The return editor no longer builds after the settlement types were renamed to one shared vocabulary. It still offers refunds as Transfer and Account. It also imports a tax-engine namespace it does not use. The refund options should use the current names, so the return screen compiles and matches how invoices record settlement.

The return editor builds its refund choices from the original invoice. It offers cash, card and bank transfer. It adds an on-account option only when the invoice has a customer. It then preselects the option whose type equals the invoice's settlement, or falls back to the first one. The enum now uses Cash, Card, Bank, Credit and Mixed: the work-order screen already uses Bank and Credit, the purchase tests use Credit, and the POS payment window uses Mixed. So the old Transfer and Account members no longer exist here. I map Transfer to Bank and Account to Credit, and I keep the Arabic labels as they are.

Matching on the type matters. If an invoice was settled as Credit, the preselection finds the on-account option now, instead of silently dropping to cash. An invoice settled as Mixed has no matching refund option and still falls back to Refunds[0]. That fallback probably deserves a look, but I leave it alone. The tax-engine using appears unused, so I drop it and will confirm the build stays clean. A test should pin that a credit-settled sales invoice with a customer preselects the on-account refund.